Saving a Wsm sheet fails when a detail line has no package ratio set, which is stored as 0. The package-multiple check should skip such lines, just as it skips a ratio of 1, so these sheets save normally. The same holds for the sibling package checks in the Pur and DCM validators.

Right now the lambda in FirstOrDefault computes real_qty % package_ratio before it tests package_ratio != 1. So a line whose ratio is 0, meaning not set, hits decimal division by zero and throws. It should not be flagged, and it should not crash the save. The fix is to put a package_ratio != 0 test first in the && chain. Short-circuit evaluation then skips the modulo entirely. Just moving the != 1 test ahead of the modulo would not help, because 0 would still get through. Catching the exception would hide real problems. I'll update the comment so it says 0 is skipped.

The same pattern appears in the other CheckPackageRatio variants in Pur, DCM and the other Wsm validator, so those get the same guard. One of them also compares package_ratio to null, which suggests a nullable type there; I'll keep that test after the new one. Tests should cover these cases: ratio 0 passes without throwing, ratio 12 with qty 25 fails, qty 24 passes, and ratio 1 always passes.